The COM interop declarations for the 3D model view and the viewer control give their type-library and class-interface attributes as bare numbers such as 4160, 2, 4096 and 0. A reader has to know the flag values to tell what each attribute means. The declarations should state their intent directly and readably, while every value the runtime sees stays exactly the same, so that COM binding and event hookup keep working.

In this file, IModelDX carries TypeLibType(4160) and ModelDXClass carries TypeLibType(2). These literals mean nothing to a reader. A comment in a related interface explains that 4160 is Dispatchable (4096) plus Dual (64), and the class value 2 is the can-create flag. I want to write them as TypeLibTypeFlags.FDispatchable | TypeLibTypeFlags.FDual and TypeLibTypeFlags.FCanCreate. Those combinations give the same bits, so the attribute values the runtime reads are identical and only readability changes. I'll do the same in the viewer control files: the ClassInterface, InterfaceType and TypeLibType literals there become ClassInterfaceType.None, ComInterfaceType.InterfaceIsIDispatch and the matching flag enums. The comments that describe the numbers get updated to name the enums, and the sum explanation is dropped because the expression now says it. I'm also tidying the event helper's Init, which has a redundant default-then-assign and a no-op cast. I'm also rewording "native viewer coclass" to "native 3D model view coclass" so this class isn't confused with the separate viewer control.

I'm not touching anything else. The GUIDs, the ComSourceInterfaces strings with their double-NUL terminators, and the DispIds all stay as they are, because the comments warn those bind to native code. A test should check that the attribute values the compiled assembly reflects still equal 4160, 2, 4096 and the previous enum integers, and that event sinks still connect.